Each menu-driven test class repeats the same steps to get past the opening screen to the main menu, and the copies have drifted apart: some reset the dialog state and run the extra update that picks the storage device, others do not. Each class also keeps its own way of moving down to a menu item, and that loop never gives up, so a renamed item or a wrong screen hangs the whole test run. I want one shared path that works the same for every class and fails fast with a clear assertion instead of spinning forever.

The edit-teams test class sets itself up in its constructor. If the game is still on the rant screen it presses Enter. It then clears mDialogActive, changes to MainMenu and calls MenuMan.Update twice, because the main menu picks the storage device. After that it sets Game.CurrentGameTime. It also has a private Select that presses Down until the selected item's Description equals the wanted text and then presses Enter. The competition tests carry an identical constructor prefix and an identical Select. The front-end and match tests have shorter versions of the setup with a single Update, and the front-end tests do not reset the dialog. So the classes can start from different states depending on which ran before them in the shared fixture.

The main risk is Select's while loop. It has no bound. If the menu text changes, the test lands on a different screen than expected, or the menu stops accepting Down, the loop presses Down forever and the run hangs instead of failing. That is the worst way for a test to break, because you get no assertion and no failing test name. The duplication is also why the setup has drifted.

I'll move both pieces onto StartedGame as static helpers, since every class already calls StartedGame.Press. ToMainMenu will do the full sequence: dismiss the rant screen, clear the dialog, change to the main menu, and run two updates. It will also clear both the last and current keyboard state first, so a key still held from an earlier test cannot count as a fresh press. Select will press Down at most 20 times and then press Enter either way. If the item is never found, the next Assert.Same on the screen fails with a clear message. I thought about throwing from inside the helper, but the tests already assert the screen after many Selects, so the bounded loop is enough and keeps the helper small. The cap of 20 is well above the length of any menu these tests walk.

In this class, the constructor shrinks to ToMainMenu plus the CurrentGameTime line, which has to stay because the dialogs in the edit flow depend on a game time. The private Select goes away, and every call becomes StartedGame.Select. That covers Edit Teams, Edit Players, Change Name, Role, Edit Line Up, the stadium and kit items, Save Changes, Options, Change Storage Device, and Edit Teams again near the end. The local Type helper for the string dialog stays as it is. The competition and front-end classes get the same replacement. The match tests keep their own frame-based Choose and MoveTo, but with bounded for loops, and their friendly test uses Select by name instead of blind Enter presses.

One edge case: Select still assumes some item on the current screen is selected. If none is, Find returns null and the test fails with a null reference instead of hanging, which is acceptable. Another is that the edit flow goes through screens where Enter has side effects, such as the storage device choice, so that flow has to stay in the same order.

For verification, the existing assertions are the pin. These are the buy dialog text on Edit Teams, EditTeamSelect after entering the editor, the colour picker opening and closing, and the saved team reloading as a different object with the changed values. They should pass unchanged whatever order the classes run in. A deliberately misspelled item should now fail quickly on the following screen assertion rather than stall the run.